Disposing these forms skips any cleanup that a form defines in its own Dispose(bool) override, such as releasing the designer components container. Resources then leak when a form is closed. Every form's parameterless Dispose should run the form's full disposing path.

Right now the parameterless Dispose override releases componBrabevexFrm, sets the field to null, and then calls base.Dispose(true). Because that call names base explicitly, it goes straight to the parent's Dispose(bool) and skips any Dispose(bool) override the form itself declares. Some of these forms expect that override to free the designer's components container, so it probably never runs. The fix is to call Dispose(true) without the base qualifier. Virtual dispatch then reaches the most-derived Dispose(bool) first, and it should chain on to the base. I prefer this to copying the component cleanup into Dispose(), which would split the pattern in two places. The same edit belongs in every form that uses this shape, and the comments that mention base.Dispose(true) need updating to match.

I still need to check each Dispose(bool) override. Each one must end in base.Dispose(disposing) so the base cleanup still happens, and none may call the parameterless Dispose(), or the two would recurse. Dispose(true) also runs again on a second Dispose call, so those overrides must tolerate a repeat, for example by null-checking components. A test should dispose a form and assert that its components container was disposed. It should also call Dispose twice and confirm nothing throws.